The generated controller code for the tendering community module carries clutter. Its using directives pull in many namespaces it never uses, including instrumentation, caching wrappers, request services, timeout policy, store, and several AlneDex security and subcontroller namespaces. Each one ties the file to a dependency it does not need, which makes the module harder to build in isolation. The class also declares a set of table, row, cell, checkbox and span element fields that nothing uses, with warning 649 turned off around them. I want the file to reference only what it needs and to compile cleanly without hiding warnings.

Right now this file opens with a long block of usings. Among them are Fenlalio.CommonLibrary.Instrumentation, the MvcLib caching Wrappers and Util namespaces, Security.RequestServices, ViewElements.Helpers.Model, the TimeoutPolicy contract and interceptor namespaces, Store, and the AlneDex controller-security, security, subcontroller and localization namespaces. Inside the "Element Fields" region it declares protected members such as _tbltblIC2, _trrowContractLocationCountryFlag, _chkchkRequestNameValue and _tdcellRequestPublishDateLabel. These are wrapped in "#pragma warning disable 649", which silences the "field is never assigned" warning. That pragma is a fair sign nothing assigns them in normal code. The sibling generated files carry the same kind of excess, and I am trimming them at the same time, so this file should match.

The root problem is that the generator emits a broad, fixed set of imports and element fields whether or not the class uses them. Every unused using is still a compile-time dependency. Each namespace has to resolve, so the project must reference assemblies it does not need. The dead fields add noise, and the pragma hides a warning that would otherwise point at them.

I will delete the unused usings and the dead fields together with the pragma pair. I will keep the empty "Element Fields" region so the file keeps the layout the rest of the generated code expects. The lighter option would be to keep the fields and only prune the usings. But the fields are exactly what the pragma exists to hide, so keeping them means keeping the warning suppression too. Removing both gives a file where any future 649 warning means something.

The risky part is that the fields are protected and the class is partial. A hand-written partial or a derived controller could still refer to one of them by name. The view-element framework might also fill fields by reflection, matching names like _chkchkRequestNameValue to elements in the view definition. If it does, removing a field could quietly drop a binding rather than fail the build. I need to search the project for each removed name, including string-based lookups, before deleting. For the usings, the compiler is the judge. If a type in this file still needs one of the removed namespaces, the build fails and I restore that single import. Extension methods are the trap here, because they disappear silently from the source while still being needed.

For verification, the project has to build with no new errors. This file should add no warnings about unassigned fields. The widget configuration screen should still show the contract-location-country, request-name and request-publish-date options as before. A test should render that view and assert that those checkbox rows are present and bound, so a reflection-based dependency on the removed fields is caught rather than assumed away.